The menu and game test classes each carry their own copies of the same input helpers. These helpers tap a sprite, press and release a key, or press a pad button. The duplicated code drifts and makes new tests verbose. Each test class should instead use one shared set of input helpers, while the menu and game tests keep behaving as they do now.

Right now MenuTests and GameTests each define a private Tap. It converts a sprite's driver localPosition from GUI units to pixels on the 1280x720 screen (times 72, plus 640,360), then sends a pointer press and release, calling Host.Run after each. Both classes also have a Pad that does the same press, run, release, run sequence with a joystick button name. GameTests adds Back for Escape. The bodies match nearly line for line. I want Tap and a generic Key(name-or-KeyCode) helper in one shared place, probably static members on Program. Each class then imports them with using static, so call sites still read Tap(...) and Key(...).

Pad and Back stay as one-line wrappers over Key. That keeps their names, and the PS3 button comment, readable at the call sites. The shared Key must keep the press/run/release/run order, and it needs overloads for both string and KeyCode, because Back uses KeyCode.Escape. Other test classes that duplicate these helpers probably need the same cleanup. I still need to check that. The existing menu and game tests passing unchanged is the real check. The new HUD test in GameTests, which covers combat music, combo text and key/energy display, uses Level and Host.Run directly.